The typed dataset classes behind the shrlon loan screens carry a lot of members nothing uses. For the slip pay control, the row-change event argument classes for the pay-in detail and pay-in tables hold a row and an action and expose them, yet no handler reads them. Similar dead weight sits in the print-dept, print-card and collateral search dialog datasets. This clutter makes the files harder to read and review. The dead members should be trimmed so only what the screens use remains. The solution must still build, and the screens must behave exactly as before.

Right now the slip pay control's typed dataset declares two event argument classes, SLSLIPPAYINDETRowChangeEvent and SLSLIPPAYINRowChangeEvent. Each derives from EventArgs. Each stores the row and the DataRowAction in private fields set by its constructor, and exposes them through read-only Row and Action properties. As far as I can tell, nothing in the pages reads those properties. They, and the fields behind them, are clutter carried along with the generated shape.

I'll trim both classes down to bare EventArgs subclasses. For the pay-in detail class I keep the constructor with the same (row, action) signature and simply drop its body. Something in the table class probably still constructs it, likely the OnRowChanged-style overrides, and keeping the signature avoids touching those call sites. For the pay-in class I remove the constructor entirely, which leaves only the implicit parameterless one. That is only valid if nothing still calls new SLSLIPPAYINRowChangeEvent(row, action). I still need to check the SLSLIPPAYIN table class and any code raising its row events, and remove or adjust those callers. Otherwise the build breaks. The SLSLIPPAYINRowChangeEventHandler delegate stays, since its signature only names the class.

A simpler alternative would be to regenerate the datasets from trimmed schemas. But hand-pruning keeps the column definitions and schema intact, so data binding behaves the same. It also lets me cut exactly the members that are unused. The same pruning goes on in the sibling datasets. In the print-dept and collateral search datasets that means unused column accessors, the typed indexers, and the typed row properties with the cached table field. In the print-card dataset it means several unused column accessors, while LOANCONTRACT_NOColumn stays. In each case I must check that no code-behind still uses a removed member, such as a COOP_ID property or a this[int] indexer.

The main check is that the whole solution compiles. Any page or service that referenced Row, Action, a removed column accessor or a typed property should surface as a compile error, not a runtime failure. Beyond that, a quick pass over the slip pay, print-dept, print-card and collateral search screens should confirm that filling and binding still work. The underlying DataColumns are untouched, so behaviour there should be unchanged.